The till form frmBoxBar does not build as part of the EvBox project. It still sits in the old LorlaVio namespace, while frmStorni and frmVendita are being moved to EvBox. It also declares fields and WithEvents controls that belong in one place for the whole partial class. And its function-key handlers type the workstation session with a class from the seat-management library instead of the box session type. The form should compile inside EvBox with each member declared once and the session typed correctly. The till's behaviour must not change.

Today frmBoxBar opens in Namespace LorlaVio, while the sibling forms frmStorni and frmVendita are being moved to EvBox. A partial class only merges when every part shares the same namespace. If this part stays behind, the compiler sees two different frmBoxBar types, and references from the other EvBox code do not resolve. So the namespace has to become EvBox here, and I still need to check that every other part of frmBoxBar gets the same change.

Near its top, this part declares a large block of members. These include the document (oDocumento), the client PC, the fiscal-printer flag, the tax-free provider, and the print ids. There are also the WithEvents buttons such as btnUNDO, btnExit and btnStorno, along with usrTastieraBox, usrViewScontrino, the keyboard-extension list and oListScontriniResumed. The same pattern appears in frmStorni, whose two partial parts both drop their field blocks, and in frmVendita. So these declarations probably belong in a single part, most likely the designer or a dedicated declarations part. If they stay here as well, every name becomes a duplicate member. I'll remove them from this file rather than rename or make them private. I must confirm that each name, with the same type and modifiers, really exists exactly once elsewhere. The WithEvents modifier matters most there, because the Handles clauses depend on it.

The imports bring in HardwareInterfaces.Printers twice: once as a namespace import and once under the alias Printers. The plain import already makes the types visible, so the alias is redundant. I'll drop it. Any code in the class that writes a Printers. prefix still needs a look, because after this it relies on the namespace import instead of the alias.

In the key handler, the cases FNZ_PRELIEVO_BANCOMAT, FNZ_DROP and FNZ_GRATTA_VINCI each declare oSessioneVenditoreCorrente as ClassiGestionePosti.clsSessione and assign ClientPC.Sessione to it. In this project ClientPC.Sessione is probably the box session, ClassiInterfaccia.clsSessioneBox, so the declared type does not match. I'll retype the three locals to clsSessioneBox and leave everything else as it is. The null check on Me.ClientPC stays, and lPressedHandled = True is still set in every branch. The locals are not used afterwards in those branches, so deleting them is tempting. I'd rather keep the declarations so the intent and any later use stay visible, and just make them type-correct.

The edge cases are small but real. ClientPC may be Nothing, and the existing guard already skips the assignment then. The namespace change can also break fully qualified references to LorlaVio.frmBoxBar or LorlaVio.usrTastieraBox elsewhere. frmVendita already refers to LorlaVio.usrVenditaUbicazioni in a field it drops, so a project-wide search for LorlaVio is needed. Designer and resource files that embed the namespace in the class name have to move too, or the resources won't load at runtime.

The first check is a clean build of the whole EvBox project with no duplicate-member or type-mismatch errors. After that, a test should open frmBoxBar with a ClientPC set and with none. Pressing each of the three function keys must report the key as handled without throwing, and the existing buttons must still raise their handlers, which confirms the WithEvents wiring survived. A suspended-receipt save through SospesoSaveScontrino should also run, since it sits right after the now-removed oListScontriniResumed.